The makeup scene's static flags all share the meaningless name `istrue`. This covers the per-script stars flag and the three numbered completion flags in `Listick_Main`. Readers cannot tell which flag means "stars pending" and which means "blush, eyeshade or lip step finished". They should be renamed to say what they track, with behaviour left exactly as it is.

In blush2, the static `istrue` is set true in `Start` and again on trigger contact. When the `wait_alpha` fade ends, the coroutine checks it, plays the `VfxStarsFourPointsColor` particle system once, and clears it. Then it swaps the sprite and sets `Listick_Main.istrue1`, which `Move_btn` reads together with `istrue2` and `istrue3` to animate the "next" button. Nothing in the names says any of this. I'll rename the local flag to `play_stars` and the completion flag to `blush_done`.

This is a pure rename. Any caller outside this file that uses `blush2.istrue` or the numbered flags would stop compiling, so I have to rename them in step. That covers the `Listick_Main` declarations, its reset in the startup code and the `Move_btn` check, plus the matching flags in blush1, Eyeshade1, Eyeshade2 and lipstick (`eyeshade_done`, `lip_done`). I'll also refresh the comments that mention `istrue`, and I still need to search the rest of the project for other references. The timing stays the same: the done flag is still set only after the whole fade. A test should confirm that the stars play once per fade and that the button moves only after all three steps, as before.